The game tests need to match what a player actually sees. When the centerline setting is turned off and saved, the test checks only that the line itself is hidden. The toggle can still show its "on" state, and the test would not catch that. The session-options flow never checks that the tutorial overlay goes away after it is dismissed. The leaderboard test also claims a highest-first order for yards, which the suite should not assert. Tighten these checks so they cover what matters to players and assert nothing beyond it.

In the settings round-trip test, ann's saved string already records the centerline as off. After SetCenterline, though, the test only asserts that ps.centerline is inactive. A player also reads the setting from the toggle, so a mismatch there, with the line hidden but the toggle's onState still showing, would pass unnoticed. I am folding ps.centerlineToggle.onState.activeSelf into the same assertion with an OR, so it fails if either one is showing. I am not adding a separate assertion because the intent is one thing: nothing on screen suggests the centerline is on.

The session-options test walks the options until isReadyForGameStart and checks players, turns and yards. It then exits without ever dismissing the tutorial. Before ExitSession I want to fade the tutorial out, step one second of engine time, and assert that IsTotorialActive is false. The spelling of that name is odd, but it is what o exposes, so I use it as it is. One second is a choice on my part; I still need to confirm the fade finishes well inside it, or the test will flake.

The leaderboard test is currently a theory. It asserts that lowest scores rank first for INCHES and highest first for YARDS. I am keeping only the inches case as a plain fact: ann at 30 ranks above bob at 45, and third place is an empty name. Highest-first for other point types is probably not a rule the suite should pin, so I am dropping that claim rather than encoding it. The test's name changes to match. The other suites are being trimmed of over-reaching assertions in the same spirit.